The rumble handle type exposes a public cleanup method spelled "Dipose", and the rumble manager calls it under that misspelled name when an expired rumble is removed. Anyone writing code against the handle has to type the typo, and the name does not match the usual .NET "Dispose" convention, so it is easy to miss in autocomplete or search. The cleanup method should be callable as Dispose. While in this area, a couple of single-use local variables in the rumble intensity and expiry code could be tidied away without changing behaviour.

The handle class has a public method named Dipose whose comment says it resets its fields and clears the reference so the handle cannot be reused. The manager's expiry loop calls runtimeRumble.Item1.Dipose() right after StopControllerRumble on the joystick. The only problem is the name. Renaming the method to Dispose and updating the call in the expiry loop keeps the cleanup behaviour the same. Since the method is public, any caller elsewhere in the project that uses the old spelling will stop compiling. I need to search for "Dipose" across the project and fix those call sites too. I am not adding a compatibility alias, because keeping the misspelling around defeats the point of the rename. I also don't know whether the class implements IDisposable, so I won't assume any using-statement semantics.

While I'm in the same file, I want to inline two locals that exist only to be read once. In the intensity calculation, fStartTime just copies _rumbleRuntimeData.m_fStartTime. The normalized time can read that field directly, and the subtraction, the division by fDuration and the Clamp01 stay exactly as they are. In the expiry check, the rumbleData local only feeds the switch on eRumbleType, so the switch can read _playerRumbleData.m_rumbleData.eRumbleType directly. The fDuration locals stay, because they hold the override logic with its -1 sentinel.

None of this should change runtime behaviour. A test should check that a Burst rumble still expires once its duration has elapsed, and that disposing the handle still clears its reference. It should also check that normalized time still clamps to 1 past the end, so Ramp rumbles hold their final curve value.